The jigsaw selection item script is hard to read. Its null checks are wrapped in explicit object casts, its callbacks are wrapped in explicit delegate casts, and it has other redundant casts such as boxing a string argument for formatting. This noise hides what the code actually does and makes it harder to review and maintain. The sibling jigsaw activity dialog is getting the same tidy-up at the same time. I want this script rewritten in plain, idiomatic C#, with exactly the same runtime behaviour: the same selection handling, name display, icon loading and deferred child lookup.

Right now `JigsawSelectItem` writes every null test as `(Object) x != (Object) null`, sometimes inside a negation like `!((Object) this.jigsawName != (Object) null)`. It also casts lambdas to `Scheduler.SafeCallFunc` and `ResourceCtr.DownLoadHook` before passing them, and casts `this.jigsawName.text` to `object` for `string.Format`. The static field is even initialised as `(JigsawSelectItem) null`. None of these casts changes what the code does. They only make each line harder to read.

The main thing to get right is the null checks. With only `using UnityEngine;` in play, `Object` here should resolve to `UnityEngine.Object`, and the cast routes the comparison through Unity's overloaded equality, which treats destroyed objects as null. If I drop the cast, the static types are `JigsawSelectItem`, `UILabel` and `UITexture`, all of which should derive from `UnityEngine.Object`. So the compiler still picks the same overloaded operator, and a destroyed label or texture is still treated as null. That matters most in the `DownLoad` callback, which can fire after the item is gone. I'll also rewrite the negated forms as direct `== null` tests, since `!(a != null)` is just `a == null`. The delegate casts can go because the parameter types give the lambdas their target type. Dropping the `(object)` cast still boxes nothing, because a string is already a reference.

The obvious alternative is the `?.` operator or `is null`. I'm avoiding both on purpose, because they skip Unity's overload and would quietly change behaviour for destroyed objects. Plain `==` / `!=` against null is the right form here. The explanatory comments stay as they are, since they describe behaviour that isn't changing.

The dialog class is being cleaned up in the same style, with the same kinds of casts removed and `str` renamed to `iconId`. Keeping both files consistent is part of the goal. Nothing outside these files should need to change, because no signatures change. To check it, a test should confirm that the code compiles to the same overload choices and that selection still works. Selecting an item should deselect the previous `selectedItem`, play the click sound and update `selectName`. An icon download that finishes after the item is destroyed should still return early without touching the texture.